The enum attribute type is spelled several ways across the code: `AttributeType.Enum`, `atEnum` and `Enumeration`. Decimal is also spelled `Decimal` in one place. Code that tests for an enum-typed generic attribute should use one consistent name for the string-enum type, so the checks stay aligned and compile against the unified enumeration.

In this file, two spots look up a generic attribute by `prop.GenericAttributeName` and stereotype and then branch on `ga.Type == AttributeType.Enum`. The first then reads `ga.RawType` and only treats a raw type of the form "x:EnumName" as naming an enumeration. The second returns the index `i` when the type matches. Elsewhere the same concept is `atEnum` or `Enumeration`. Parameters with Options are already given a raw type prefixed "StringEnum:", so the member for string-backed enums should be called `StringEnum` everywhere. I'll rename the comparisons rather than add aliases, since aliases would leave three spellings to drift apart.

The rename only makes sense if every caller moves together. Attribute definitions such as "Type", "ModuleSource" and the other item sources, the DCT and combo-box checks, and `GenericAttributeTypeMatch` callers all switch too. The `Decimal` to `Real` spelling changes alongside. Probably any remaining `Enum`, `atEnum` or `Enumeration` references in the unshown files still need a look. A test should confirm that an enum generic attribute still gets the enum column index and range handling, and that the "x:EnumName" raw-type parsing is unchanged.